The main form's constructor wires several events through inline lambdas: the Quick Trip button, the zoom bar, the sheet's zoom and scroll-bar-width changes, the odometer grid's focused row, and the calendar panel's collapse. The constructor is long and hard to scan. These anonymous handlers cannot be detached later, and they show up with unhelpful names in the debugger and in stack traces. I want each of these subscriptions to go to a named method on the form. Behaviour must stay exactly as it is today.

Each handler today is a lambda that ignores its arguments. The Quick Trip click runs QuickTrip through Guard. The zoom bar's ValueChanged pushes its value to _sheet.Zoom and saves it to _settings.Zoom. The sheet's ZoomChanged copies the sheet zoom back to the bar. ScrollBarWidthChanged saves the sheet's width to settings. The odometer grid's FocusedRowChanged calls ShowSelectedMonth only when _gridOdometer.ContainsFocus, so code that moves the row does not switch sheets. The side panel's CollapsedChanged saves the state, updates _tglCalendar.Checked inside Sync, and calls FitSplit.

I am moving each body into its own private instance method on the form and subscribing with a method group, keeping the bodies unchanged. One option is to leave the short one-liners as lambdas and extract only the multi-line collapse handler. That leaves the wiring half anonymous, though, and none of these handlers could be unsubscribed. Named methods also make breakpoints and traces readable. The new methods have to match each event's delegate signature. Most are probably plain EventHandler, but I still need to check ZoomChanged, ScrollBarWidthChanged, FocusedRowChanged and CollapsedChanged on their declaring types before writing the parameter lists. The methods go into this same file.

I must keep the details that matter. Quick Trip must still run through Guard, or its error handling is lost. The collapse handler must still wrap the toggle update in Sync, like the startup line that sets the toggle from the restored state. The ContainsFocus check on the odometer grid has to stay. The zoom bar and the sheet feed each other; any loop protection probably lives in the controls' setters, and this move does not change it. I am leaving the rename-validation hook and the other wiring alone.

A test should check that nothing changed. Clicking Quick Trip still goes through the guarded path. Moving the zoom bar updates the sheet and the saved zoom, and zooming the sheet moves the bar. Changing the scroll-bar width is saved. Moving the odometer row from code while the grid lacks focus does not change the shown sheet. Collapsing the calendar saves the state, unchecks the toggle and refits the split.